The racing screen decides which on-screen controller prefab to load and which camera starts active by comparing the saved controller and camera-style settings against bare numbers (0 to 3, and 0 for the follow camera). The same magic numbers are repeated in the pause menu, the car, the cameras, the tutorial overlay and the speedometer, so it is easy for them to drift apart. The code should use named values for each scheme while every setting keeps its current meaning.

Right now, when the race scene loads its controller, it checks `_gConfig.controller` against 0, 1, 2 and 3. It picks `ControllerPanel_Mobile` for the first two, `ControllerPanel_SliderPad` for 2, and `ControllerPanel` for 3. Later it enables the follow camera when `_gConfig.camStyle == 0`. The comments beside these branches are the only hint of what each number means, and some don't agree with each other. Value 1 is labelled "Rotational Disk", and value 3 is labelled "Desktop (Keyboard)". The pause menu cycles the same fields with its own literals, and `GameCar`, `CarGear`, both camera scripts and the tutorial overlay compare them against literals too. Any renumbering would have to be caught by hand in every file.

I'll compare against named constants on `TheGame`: `Control_AcceleRotate`, `Control_AcceleStatic`, `Control_SliderPad` and `Control_VirtualPad` for the controller, and `CameraStyle_Follow` for the camera. I'm using plain integer constants rather than an enum, because the config fields are compared as numbers everywhere and are probably stored that way. An enum would mean touching the stored format. Each constant has to equal the literal it replaces, since existing saved configs must still select the same prefab and camera. That needs checking where the constants are defined. The sensitivity levels and the MPH option bit in the other files get the same treatment. A test should confirm that each stored controller value still loads the same prefab as before, and that camStyle 0 still starts on the follow camera.